On Linux, reading an Excel file fails when its path has any uppercase letters, because the whole path is lowercased before it is opened. Extension matching should stay case-insensitive (".XLSX", ".xls"), but the real path must be passed through unchanged so the file can be found.

Both UsReadExcelFile and UsReadExcelFileDs start by overwriting filePath with filePath.ToLower() and then take the extension from that lowered string. Lowercasing was only ever meant to make the extension check case-insensitive. But the lowered path is what the readers later open. That works on Windows, where the file system ignores case. On Linux a path like "/Data/Report.XLSX" turns into "/data/report.xlsx", which probably does not exist, so the read fails.

The narrow fix is to lowercase only the result of Path.GetExtension and leave filePath untouched. I'd rather do that than use a case-insensitive comparison in each branch, because the switch on extension can stay as it is. The doc comment on UsReadExcelFile mentions lowercasing, so it needs updating too. The behaviour for unknown extensions does not change: an empty table and no exception.

A test should read a mixed-case path with an uppercase extension on a case-sensitive file system. It should check that the file opens and that the right reader is chosen.